The armor class's XML serialization methods, ToXML and FromXML, build an object, store it in a local variable and return that variable on the next line. The same pattern shows up across the equipment and trait classes. This should be tidied so each method simply returns what it builds, with no change in behavior. That keeps the save/load code easier to read and consistent across the codebase.

In Armor, ToXML builds an "armor" XElement into a local called xml and then returns it. FromXML finds the model, constructs new Armor(model) with an object initializer that overwrites the copied stats with the saved values, assigns the result to t, and returns t. Neither local is used for anything else, so each one is just noise between construction and return. I'll return the expressions directly. Inlining keeps evaluation order and output identical, and the comment about the constructor copying model stats before the initializer overwrites them stays accurate.

I'm doing the same cleanup in the sibling files so the pattern is consistent. That covers Weapon's ToXML and FromXML, the FromXLS helpers in Feat, ForcePower, DroidSystem and MeleeWeapon, and the repeated GetModel/AddIfNoDuplicate blocks. There I'm also renaming a few unclear identifiers, such as vm to wm and i to info. No logic changes, so the existing round-trip behavior is the thing to protect. A test should save an Armor through ToXML, reload it with FromXML, and check that every field, including the edited stats, comes back equal.